The region-building loop that scans a bitmap for key-colour runs keeps an extra local `k`. It exists only to copy the column index before the run's strip is added to the region. It is clutter that makes the width arithmetic harder to read. It should go, with the region built exactly as before.

Right now the loop walks each row `i` by column `j` and remembers where a run starts in `l`. When `b.GetPixel(j, i) == c` it writes `k = j` and then unions `new Rectangle(l, i, k - l, 1)` into `r` before resetting `l` to -1. Nothing else reads `k`. Apart from its initial 0, it is only ever given the value of `j`, just before it is used, so `k - l` is always `j - l`. The comment's example still holds: a run 3..6 with the key at 7 gives width 4. I'll drop the declaration and use `j - l` directly. That is simpler than moving `k` into a narrower scope, because it removes a name that suggests a separate role.

The right-edge case, where a run is closed at `w`, doesn't touch `k` and stays as it is. Behaviour is unchanged. A test that fixes the region for a row with a key pixel mid-row and one with a run reaching the edge would cover both paths.